The fraction collection mode that means collection is switched off is called `None`, though the code and comments describe that state as "switched off". Name that mode `Off` everywhere, including the page that enables or disables itself by mode and the detector response time handling. The mode names should say what they mean, and callers must refer to it as `FractionCollectionMode.Off`.

In this component, the page's enable logic sets `enabled` to true only when a `Context` exists and `Context.FractionCollectionMode != FractionCollectionMode.None`. It then assigns that to `m_Page.Enabled`. The detector response time code checks `== FractionCollectionMode.None` and, in that case, removes the stored response time instead of recomputing it. The XML doc comment cites `None` in a `cref` as the disabled case. Once the enum member is renamed to `Off`, all three spots must follow. A stale `cref` would likely draw a doc warning. The comparisons would not compile.

I could add `Off` as an alias with the same value and keep `None`. That would leave two names for one state, so I'm renaming outright. The meaning of each check stays exactly the same: disabled and response time removed when off, enabled for `Always` and `ByPeak`. Other users of the enum, and any place the mode is saved or parsed by name, still need a look. Tests should pin down that the page is disabled with `Off` and enabled with `Always` and `ByPeak`, and that `Off` removes `DetectorResponseTime`.